In the snowman spawning loop, the variable holding the chosen spawner slot is named `random`. That reads like a random value, not a list position, and it sits right beside `Random.Range`. Readers should be able to see what it indexes. Behaviour must stay the same.

The loop runs up to totalSpawn times. Each time it picks an index with Random.Range(0, availableSpawner.Count) and uses it three ways: to read that spawner's radius for the random offset, to read its center for the snowman position, and to RemoveAt so the spawner is not reused. Naming that value `random` hides that it is an index into availableSpawner, and it also sits close to the `Random` class. I'll rename it to spawnerIndex at all four places and leave the logic alone. That includes the exclusive upper bound and how the removal shrinks the list on the next pass.

A related file has the same kind of vagueness, where a squared magnitude is called `distance` before being compared against CurrentRadius squared. I'm renaming that one to sqrDistance as well. Since this is a pure rename, no test should change. Existing behaviour, such as distinct spawners being used per snowman, is what any check should keep holding.